On WiFi the app probes the backend to decide whether it is really online. Today a successful probe does not count. The page still rechecks the platform's own network status, so on WiFi without general Internet the browser is not reloaded and the offline notice can stay up, even though the backend answered. A successful probe should be enough to reload and hide the notice. Also, when the page is disposed, it should detach its QR-code and browser-navigation handlers so they stop firing afterwards.

The connectivity handler works out an access type. On WiFi, a backend probe can upgrade it to Internet. If the result is Internet, the handler calls NetworkCheck. But NetworkCheck ignores that result and reads Connectivity.NetworkAccess itself. The comment there even says the probe only decides whether NetworkCheck is called. So on local WiFi with a reachable backend, the platform still reports less than Internet, and NetworkCheck skips the reload. The offline notice then behaves as if there were no connection.

I give NetworkCheck an optional NetworkAccess parameter and compare the passed value, falling back to Connectivity.NetworkAccess when none is given. The handler passes accesType. Existing callers that pass nothing keep the old behaviour. I prefer this to changing what the platform reports, and to copying the reload logic into the handler. NetworkCheck is async void, so it cannot return a value. Handing it the decided value is the smallest correct fix. I also replace the outdated comment.

In Dispose, the ShowQRCode subscription and the Browser.Navigated handler are never detached, unlike the other events there. I need to confirm they are attached elsewhere in the page. Then I add the matching Unsubscribe and -= lines. A test should pin down that on local WiFi with the backend up, the probe runs, the web view loads and the notice stays hidden. With the backend down, the notice should show and the QR code should report no network.